The form does not build because it reaches its date and unit helpers through the `Welmerio.Bussiness` namespace, which the project does not resolve. Its three calls are affected: `bbDateTime.StartOfTheDay` when walking the days, and `bbConvert.PXtoMMbyDPI` in two places, once when turning detected centers into millimetres and once when fitting the preview view. The form should compile and behave as it does today, using the helpers that are reachable in the `lornerex` namespace.

Today this form calls `Welmerio.Bussiness.bbDateTime.StartOfTheDay` to normalize `dtpDate.Value` before looping over `m_Centers`. It calls `Welmerio.Bussiness.bbConvert.PXtoMMbyDPI` at 300 DPI in two places: when building each `ScanCenter` from detector pixels, and when `ViewFitToRect` sizes the view to `m_PreviewImage`. Those qualified names do not resolve in this project, so the file fails to compile. The helpers the project does provide live directly under `lornerex`.

The smallest fix is to requalify these three call sites as `lornerex.bbDateTime` and `lornerex.bbConvert`. I could instead add a `using`, or write a local shim named after the old namespace. A `using` risks ambiguity with other `bb*` types that sit in `lornerex.Welmerio.WELMERIO`. A shim would only hide the mismatch. Full qualification keeps each call explicit. The arguments stay exactly as they are: the 300 DPI that matches `SetResolution(300, 300)`, the `ModeRadiusEnd` radius, and `OrezUhel(360 - center.MindightAngle)`. Other forms are getting similar fixes for their own unresolved names, so this one follows the same pattern.

I still need to check that `lornerex.bbConvert.PXtoMMbyDPI` and `lornerex.bbDateTime.StartOfTheDay` have compatible signatures and return types, because the preview path casts the result to float. I also need to check that no other `Welmerio.Bussiness` reference is left in this file. A test should pin down two things. First, a date with a time part maps to midnight of the same day. Second, a known pixel count at 300 DPI converts to the expected millimetres, so the center positions and the preview fit match what they are now.